The drawing code in the Diagrams project has accumulated clutter: a misspelled constant name for the ring gap, vague local names, and `using` directives that nothing relies on. I want it tidied so it reads cleanly and stays easy to maintain, with no change to what gets drawn.

This file draws a ringed disc. It fills a centered disc inset by a constant gap from the bounds, then strokes the outline. That constant is spelled `ringSeperation`. The misspelling is cosmetic, but it is the kind of thing that makes searches miss and reviewers wince. The file also imports System.Windows.Forms, and the drawing uses only System.Drawing types plus the project's own DrawMode, so the import is probably unused. The fix is a plain rename to `ringSeparation` at the declaration and at each use in the FillEllipse call, plus dropping the import. The constant keeps its value of 3.0f, so the geometry stays the same.

The same cleanup runs across the sibling diagram files. They get unused imports dropped, opaque locals like `gp2` and `p2` renamed, and redundant casts removed. I should confirm that nothing elsewhere in the project needs Forms through these files before the build settles it. Since the rendering must not change, a test is only useful if it pins the inner disc's rectangle: bounds inset by the gap on each side.